Tag data types go by different names in different parts of the code: BOOL or Bit, UInt8, SChar or Byte, short flag letters like I, UI and Ch, and a separate TagDataType enum. This makes the code hard to follow and easy to get wrong. The button's tag declarations and checks should use one consistent set of type names. A read enumeration of the button's tags should not report its write tag.

The button's constructor builds PropWriteTag with SupportDataTypes flags written as terse letters (I, UI, LI, ULI, F, B, Ch). DataChecked rejects a tag whose type equals DataTypes.BOOL. Other places that switch on tag types use their own names for the same types. I am moving everything to the Bit/Byte/Char/Int/Word/Long/DWord/Float vocabulary. Here that means I becomes Int, UI becomes Word, LI becomes Long, ULI becomes DWord, F becomes Float, B becomes Byte and Ch becomes Char, and BOOL becomes Bit. The accepted set must stay the same: integers, float, byte and char, with bit tags rejected. The Msg12 text formats ((DataTypes)var.Type).ToString(), so it will probably show the new member name. Every other file that uses the old member names has to be updated in the same pass, or the build breaks.

The tag enumeration also looks wrong. It returns early for EnumerateTagType.WriteOnly, so a write-only query never gets the write tag. The write tag should be left out only when tags are enumerated for reading. I will make the early return depend on EnumerateTagType.Read. The comment above that branch still describes WriteOnly and must be reworded to match. A test should check three things: a Read enumeration omits PropWriteTag.ID, a WriteOnly enumeration includes it, and DataChecked still flags Bit tags while accepting each of the seven allowed types.